The JobPosition_EXT column accessors choose between a bare column name and a table-qualified one by comparing the builder's query type to the literal 2. The comments say this is the PREPARE case, but the code gives the reader no way to see that, and the number would silently go stale if the query-type values ever changed. Every accessor in this class should compare against the named PREPARE query type. The SQL fragments produced for each query type must not change, and the file should build against the namespaces that name comes from.

Each column property on this class works the same way. Reading it appends a fragment to m_queryBuilder.m_sqlString. When m_queryBuilder.m_queryType equals 2, the fragment is the bare bracketed name, for example " [Deleted] ". In every other case it is qualified, for example " [JobPosition_EXT].[Deleted] ". The comment on the first accessor explains why: in PREPARE mode the column is written bare, and otherwise it is qualified so it stays unambiguous in joins. The literal 2 is the only thing in the code that links this branch to PREPARE. I want the comparison itself to say what it means.

The fix is to compare against QueryType.PREPARE. The field is compared to an integer today, so I cast the enum with (int) and leave the type of m_queryType alone. Changing the field's type would reach into the builder and every other generated column class. The cast keeps the change inside this file. This only preserves behaviour if PREPARE's underlying value really is 2. I still need to check that against the enum definition before relying on it. If it is anything else, every accessor here flips between the bare and the qualified form.

QueryType has to resolve from this file. So I add using directives for TORLATIX.ValvaRia.Business.Collections, TORLATIX.ValvaRia.Business.DBConnector and TORLATIX.Spatial. The NodAttr column class receives the same three directives and the same comparison, and I keep the two identical so the generated column classes stay alike. I expect the enum probably lives under DBConnector. I still need to confirm that no second QueryType is visible through these namespaces, because that would make the name ambiguous or bind it to the wrong type. Other classes in this codebase also have something called QueryType: one compares against QueryType.SqlServerCe, and QUSRLOG uses QueryBuilder.QueryType.SELECT. That is a reason to check which one the compiler picks here.

The same edit applies to every accessor in the class: Deleted, VonMeter, JobPosition_FK, ID, SortOrder, SysData, Matterial, Timestamp, BisMeter and Type. I change only the condition. The fragment strings stay exactly as they are, including the leading and trailing spaces and the existing spelling of Matterial, because the SQL text depends on them. The getters still append on every read, so reading a property twice still adds the column twice. I am not touching that side effect here. A literal that gets missed in one accessor would not fail loudly, so I will search the file afterwards for any remaining comparison against 2.

The risks are about resolving the name, not about logic. An ambiguous QueryType fails at compile time, which is easy to catch. A wrong numeric value is a silent behaviour change, so I will read the enum rather than assume it matches.

A test should build a query builder in PREPARE mode, read each column property, and check that the text grows by exactly " [Column] ". It should then repeat this with a non-PREPARE query type and check for " [JobPosition_EXT].[Column] ". Together these pin the mapping for all ten columns and would catch an enum value that drifts away from what the old literal selected. A simple compile check, showing that the file builds with the new directives and that QueryType resolves to the intended type, covers the other risk.